Views are moving to a new way of hiding: they keep their GameObjects active and are hidden through their CanvasGroup. Once that lands, the test harness's screen dump and its click command will both treat every hidden view as visible. Screen() will list widgets and text nobody can see, and click may press a button on a hidden screen. The harness should report and press only what a player could actually see and tap.

Right now Click picks the first GameObject with the given name that is activeInHierarchy and has an interactable Button. Screen() dumps every object that is activeInHierarchy. That worked while View.Show and View.Hide toggled the GameObject. The views are changing so that a hidden view stays active and only gets its CanvasGroup's alpha set to 0 and interactable set to false. Activity alone therefore no longer tells us what is on screen. I want one predicate for both commands. It walks from the object up through its parents, rejects the object if any CanvasGroup on that path has alpha at or below zero, and otherwise falls back to activeInHierarchy. For a press it also rejects a non-interactable group, since a tap couldn't get through that. For Screen I deliberately leave interactable out, because something drawn but not clickable is still visible. I could instead ask each enclosing View whether it is visible, but CanvasGroups are what the renderer actually honours, and checking them also covers groups that aren't Views.

Checking only the nearest CanvasGroup would be wrong. A shown sub view inside a hidden view must still be excluded, so the walk has to cover every ancestor. The tests should pin down that after the break phase settles, the break screen shows its texts such as "SkipVideoText: OR 50". They should also check that clicking SkipButton and SkipVideoButton works, and that a later break shows the updated currency and logs no errors.